When an AdMob interstitial closes on its own, the fade overlay stays up and keeps blocking touches. Also, when ads are re-requested, the old AdMob banner is left in place and no new banner appears in the mini-games scene. Closing should clear the fade, and the banner should refresh cleanly.

Right now AdMob_Insterstitial_1_OnAdClosed only destroys and re-requests the interstitial. Nothing lowers the fade that went up when the ad was shown, so imageFade keeps raycastTarget on and input stays blocked. I'll call FadeOut(true) at the top of that handler, matching how the fade is presumably cleared after other ad types. I still need to check what the true argument means. A test can show the entrance interstitial, assert that Ads.imageFade.raycastTarget is true, wait about 1.5 seconds, then assert it is false with no engine exceptions.

In the path that re-requests every ad, RequestAdMobBanner runs while the previous adMob_Banner is still alive. That leaves a stale banner, and the new one is never shown. I'll destroy adMob_Banner before requesting a new one. Then, only when the active scene name equals Constants.MINIGAMES, I'll call ShowAdMobBanner, since that scene shows the banner straight away. I should confirm adMob_Banner can't be null at that point before calling Destroy on it.